After switching the UI language, two ribbon/command-bar buttons keep their old captions. These are the whitelist button and the PhishSaver whitelist button. Every other button is relabelled. Both buttons should pick up the selected language's text, like the rest of the ribbon, so that the interface is not half-translated.

The block in AddinModule that reassigns captions from My.Resources.Resources, for example AdxCommandBarButton4, AdxWhitelistSendFolder and AdxCommandBarButton8, is what relabels the controls when the culture changes. AdxCommandBarButton5 and adxPhishWhitelist are missing from it, so they keep whatever caption they were first given. I'll assign AdxCommandBarButton5 from LAdxRibbonButtonWhiteList and adxPhishWhitelist from LAdxRibbonButton5, in the same place as the others. Per-language text then comes from the existing resources rather than a separate path. I still need to check that both resource keys have French entries.

The tests need adjusting. In French, LAdxRibbonButton1, LAdxRibbonButtonWhiteList and LAdxRibbonButton5 should each appear on exactly two buttons, presumably one ribbon and one command-bar copy. The whitelist-editor test looks for "PhishSaver whitelist" by literal text. With LAdxRibbonButton5 no longer unique, it should take the first match and click the second instance (index 1) through the resource text.